When the node collection changes, the handler that attaches and detaches per-view property-changed listeners copies the old and new items into a fresh observable collection, then wraps that copy in a read-only view, before handing them on. This is wasteful churn on every collection change. The listener helpers should accept the changed items directly, and attach and detach behaviour must stay exactly as it is.

Today, for OldItems and NewItems, the handler builds an ObservableCollection of the CAD3DNode items and wraps it in a ReadOnlyObservableCollection. It does this only because removeNodeViewPropertyChangedListener and addNodeViewPropertyChangedListener declare that parameter type. The helpers appear only to check for null and then iterate, so nothing observable is needed. I'll widen both parameters to IEnumerable<CAD3DNode>? and pass args.OldItems.OfType<CAD3DNode>() and args.NewItems.OfType<CAD3DNode>() directly. The existing null checks on args.OldItems and args.NewItems stay as they are.

One difference is that OfType is lazy, so the sequence is evaluated when the helper enumerates it rather than up front. That is fine as long as each helper walks it once and the event args are not mutated in between. I still need to look over the helper bodies to confirm they don't enumerate twice or rely on Count. I also need to check the reset branch and any other callers that pass a ReadOnlyObservableCollection, which still compile because it is an IEnumerable. A test should confirm that adding, removing and resetting nodes still subscribes and unsubscribes the view listeners, and that non-CAD3DNode items in the event args are ignored.